The knot-conversion code for Revit NURBS surfaces labels the per-knot repeat counts as "weights", even though the surface also has real rational weights. Sitting right next to each other, the two are easy to confuse or pass in the wrong slot. The counts should be named for what they are, multiplicities, with no change in behaviour.

SharedUtils.GetKnots collapses Revit's expanded knot list into distinct knots and returns a count for each one. Its doc comment already describes these as multiplicities, with 0,0,0,1,2,2 becoming knots 0,1,2 and counts 3,1,2. Yet the tuple element and the local list are called weights. In the surface conversion, weightsU and weightsV are passed to IwBSplineSurface.CreateCanonical, and a few arguments later comes the real rational weights list from GetControlPointsAndWeights. A reader could easily swap the two.

I am renaming the tuple element, the local list and the call-site variables to multiplicities. Argument order and values stay as they are, so this is purely a rename. Other callers of GetKnots, probably the curve conversion, still need a look in case they deconstruct by name. The existing expectations on GetKnots output, such as knots and counts for a clamped vector, should still pass unchanged.